On my own profile page, hidden posts need an "Unhide" control so I can bring them back. Right now the profile's posts have no ID, so nothing on that page can point at a specific post. Visitors viewing my profile publicly should not see an Unhide option.

The controller fills user.Posts with a query that joins Posts to users and selects media_url, caption, created_at, username and profile_picture. Each row becomes a PostModel with MediaUrl, Caption and PostDate set, but the post's identifier is never read. So the profile view cannot render anything bound to a specific post, such as an Unhide button carrying data-id, and cannot post that id to UnhidePost. Hiding a post now removes it from the feed, so the owner's profile is probably the only place left to undo it.

The fix is to add p.post_id to the SELECT and set PostId with Convert.ToInt32 on the reader value. I am assuming PostModel already has PostId, since the feed code uses post ids. I also still need to check whether the WHERE clause filters on isAvailable. If it does, hidden posts would never reach the profile at all.

The view needs an Unhide control, shown only on hidden posts and only to the owner. The public profile must not get one. A test should check that the owner's profile contains Unhide with the right data-id. It should also check that the other user's view of the public profile has none, and that unhiding brings the post back into the feed.